When switching programs in the speech-enhancement fine-tuning view, a feature's list of selectable values can stay cut down from an earlier program. The next program then can't offer its full set of levels. Each program switch should start from the feature's complete value list so the slider always reflects every valid option.

When a feature view model is built, SEViewModel fills `model.Values` once with every value the feature supports. During program selection, something probably removes entries from `m.Values` that don't apply to the current program, since the view model is reused across selections. Nothing puts those entries back, so after visiting a program with fewer levels, a later program sees only the reduced list. The fix is to keep the full list on the side, in a dictionary from the feature model to a snapshot array taken at build time. On each program update, the collection is cleared and refilled from that snapshot before the default and selected values are applied.

I refill the same collection and don't replace `Values`, because the bindings probably hold that collection instance. Features never built through that path have no entry, and `TryGetValue` leaves them alone. The refill has to happen before the default value is set so the default and selection resolve against the full list. A test should select a restricted program, then a full one, and check that every original value is present again.